Several robustness problems in the media views need fixing. When the thumbnail selection is cleared, the controller still reports the old selection count, so the UI acts as though items are selected. Double-clicking to play crashes when no renderer is chosen. Shrinking the window enough can make the listbox column width negative, which also crashes. Each case should degrade quietly instead.

Today thumbnailListBox_SelectionChanged updates the controller only when SelectedItem is non-null. Once the selection empties, CurrentSelectionCount keeps its old value. I'll set the count to 0 in that case and leave CurrentItem alone, because other code may still rely on the last item. I'll reset only while thumbnailListBox.IsVisible, so a hidden view whose list is being cleared does not wipe a count that the visible view owns. The sibling view has the same handler and gets the same fix. In playOnSelectedDevice_DoubleClick the check dereferences controller.CurrentRenderer without a null test. Adding the null check short-circuits the local-offline-renderer branch. What happens further down when there is no renderer probably needs a look.

The resize handler sets grid.Width to ActualWidth times LISTBOX_PERCENT_WIDTH minus the margins. With a small viewer that value goes negative, and WPF rejects a negative Width, so I clamp it with Math.Max(0, …). The rule applied at creation probably needs the same guard; I should check it. Tests should cover three things: clearing the selection while the list is visible gives a count of 0, a double-click with a null renderer does not throw, and a viewer narrower than the margins gives a width of 0.